The blank geometry sets, like the other native-backed set wrappers, cannot be extended from a separate source file. I want callers to be able to list every blank geometry the kernel holds, without cramming new members into the already large wrapper file.

BlankGeometrySet and BlankGeometryGroupSet are plain public classes that wrap a veltezo native pointer (mpInstance) and implement IDisposable. Enumeration helpers are being gathered for many of these sets, including MaterialSet, ToolSet and BlankGeometrySet, and they belong in their own file. C# only lets a second file add members to a class when every declaration of it is partial. Without the modifier the build fails with a missing partial modifier on this declaration. Subclassing won't work because callers need the method on the existing type.

So I add partial to both declarations and change nothing else. They stay public and unsealed, and their disposal stays as it is. BlankGeometryGroupSet probably gets its own additions later. A test should check that GetAll on BlankGeometrySet returns an empty array from an empty kernel, and that after items are added it returns them as BlankGeometry.